Selecting "KLR Ignition Advance", the name the graph getters use for timing, currently enables no rank at all, so that graph never gets its ranking. The AUX voltage selection also sets a rank that is probably not the one consulted elsewhere. Both selections should enable the rank they are meant to enable.

The switch maps each selected parameter name to a rank setting. The timing cases accept "KLR", "KLR Ignition Retard", "KLR Active Knock" and "KLR Knock Events", and all of them load RankIgnitionAdvanceDegrees. "KLR Ignition Advance" has no case, so it falls through without enabling a rank. The fix is to add that name to the same group as the others. I keep the plain "KLR" label rather than renaming it, because other callers may still pass it. Once the missing name is covered, the comment about it is out of date.

In the AUX branch, the value from RankAuxIinputVoltage goes to RankAuxInputVolts. The member the rest of the code probably reads is RankAuxVolts, so I assign there instead. I leave the oddly spelled settings key alone, since renaming it would affect stored user settings. I still need to check whether anything else references RankAuxInputVolts, and whether it can go.

A test should select each KLR name and confirm that RankIgnitionAdvanceDegrees is set, including for "KLR Ignition Advance". It should also select the AUX entry and confirm that RankAuxVolts takes the configured value.